The level-up block's variable names no longer match what they hold, which makes the XP bar logic hard to follow. "scoreThreshold" is actually the XP earned within the current level, with -1 at max level. "maxProgress" is the bar's fill fraction. A fields-style underscore name is used for a local font size. In the XP table builder, "targetXP" is really the size of one level's step. I want the names to say what the values are, so that later changes to the bar animation and the table are less error-prone. Nothing visible to players should change.

Right now `LevelUpBlock` calls `ProgressionController.GetProgressToNextLevel` in two places and stores the results in names that mislead. The first out value goes into `scoreThreshold`, but it is used as XP: it feeds `initialXP`, it is the `toValue` of the no-level-up step and of the final step below max level, and it is the first argument to the progress label template. It is also checked against -1 as the max-level marker. The float return goes into `maxProgress`, yet it is a fill amount. It is assigned to `fillAmount`, used as `toFill`, forced to 1f at max level, and fed into `totalFillLength`. The second out value is called `newProgress` or `currentProgress` depending on the method, and it is only used as the second label argument.

The cause is naming that drifted from meaning, not a logic fault. A reader seeing `toValue = scoreThreshold` next to `nextLevelValue` would reasonably think a threshold is being compared with a threshold. In the step-building loop, `maxProgress / totalFillLength` reads like a maximum rather than the last partial fill. My plan is to call the XP-within-level value `levelXP` and the second out value `requiredXP`. The fill fraction becomes `newFill` in the animation setup, next to `initialFill`, and `currentFill` in the method that reads the state before the score is saved. I'm using two fill names rather than one shared one because the two methods really do describe different moments. The comments that talk about the -1 marker and about where the starting counter value comes from should follow the new names.

In `AnimateText`, the local `_originalFontSize` uses the underscore prefix this class gives to fields such as `_originalFontSizes`. It sits right beside that dictionary, so it looks like a field. Dropping the underscore is enough. The same idea applies in `ProgressionController`'s XP table builder. `targetXP` is the unrounded increment that is rounded and added to `currXP` for one level, not a target total, so `stepXP` fits the comment above it. The other files that change should probably get a look too, especially the out parameter names on `GetProgressToNextLevel`, so that callers and declaration agree.

The alternative would be to add comments and leave the names alone. However, the misleading names appear in arithmetic across several branches, and a comment at the declaration does not help someone reading the loop. Renaming is local and mechanical. Each variable is scoped to its method, so no other file depends on these locals.

The edge cases are about keeping behavior identical. The -1 check must move intact to `levelXP`, both for `== -1` in the setup and for `!= -1` in the display method. The max-level branch must still return `maxAnimationLength` without building steps. The final step must still pick `nextLevelValue` when `newLevel` equals `GlobalDeclarations.MaxLevel`, and `levelXP` otherwise. The `string.Format` argument order has to stay first-out then second-out. Any rename slip there would quietly swap the label's numbers, so I'll check those call sites carefully. In the lambdas of `AnimateText`, the captured local must be the renamed one in both the size calculation and `RestoreFontSize`.

For tests, the point is that nothing observable moves. For a no-level-up case, a level-up across several levels, and reaching max level, the test should pin down the same progress label text, the same bar fill, and the same step `fromFill`/`toFill`/`toValue`/`stepDuration` values. Font size should return to its original value after overlapping bounces. The XP table should keep starting 0, 1000, 3800 with base 1000 and factor 1.5.